The client wrapper classes for the API (User, plus Identity, Role and Account) deserialize each HTTP response into a local variable named `strResponse`. That name is misleading. The variable does not hold a string. It holds the deserialized `ApiResponse<T>` envelope with its `Success`, `Data` and `Message` members. Anyone reading these methods can easily think they are handling raw text. Please give that variable a name that says what it actually holds, and use the same name in every method of all these classes. The behaviour of each call must not change.

Every request method in User follows the same pattern. It sends the request through the client with GetAsync, PutAsync or DeleteAsync, depending on the endpoint. If the status code indicates success, it reads the body as a string and passes it to JsonConvert.DeserializeObject as an ApiResponse of the relevant model, either UserResponseModel or IdentityResult. It then returns Data when Success is true and otherwise throws an Exception carrying Message. A non-success status throws an Exception formatted as "Error: " followed by the status code. The result of that deserialization is stored in `strResponse`.

The problem is only the name. The string exists briefly as the argument produced by ReadAsStringAsync and is never kept in a variable. What `strResponse` actually holds is the typed envelope. The "str" prefix points a reader toward raw JSON text. In the methods that return IdentityResult, the reader could also lose track of which object carries Success and which carries the payload. I want the name to describe the envelope, so I'll use `apiResponse`, which mirrors the ApiResponse type it holds.

I considered going further. The repeated block is nearly identical in each method, and a shared generic helper that takes the response and returns Data or throws would remove the duplication. I'm deliberately not doing that here. A helper changes stack traces and structure, and it deserves its own review. A plain rename has no behavioural effect and is easy to verify by eye. I'll also leave the null-forgiving operator on Message and the way the exception message is built exactly as they are. Changing them would go beyond the scope of a rename.

The rename has to be applied consistently. In User it covers the GET method for UserResponseModel, the four PUT methods and the DELETE method returning IdentityResult. The same pattern exists in Identity, Role and Account, so I'm renaming there too. Otherwise the codebase would use two names for the same concept. One Account method has a comment between the deserialization and the Success check. It explains that Success is true whenever the envelope has no Errors, so Data can still be null. That comment stays, and the variable it refers to gets the new name. After the edit I want a project-wide search to confirm no `strResponse` remains in any of these classes.

There are no real edge cases, because nothing observable changes. The variable is local to each block, so there is no risk of shadowing or of colliding with a field, provided no member in these classes is already called `apiResponse`. I'll check that before editing. Every occurrence must be replaced within each block, including the one inside the throw. A missed occurrence would simply fail to compile, which makes mistakes easy to catch.

For tests, nothing new is strictly needed, and the existing ones should keep passing. If coverage of these wrappers is thin, it would be worth pinning down the behaviour the rename must preserve. A successful envelope returns Data. An unsuccessful envelope throws with Message as the exception text. A non-success HTTP status throws with the "Error: " prefix and the status code. All three can be tested against a stubbed HTTP handler.